The canvas conversion helpers in TransformHelper, ScreenToCanvas and CanvasToScreen, still reach the UI manager through the old `getInstance()` accessor. UIManager now exposes its singleton only as `Instance`, so the helpers no longer build. They need to use the current accessor so that canvas positioning keeps working.

ScreenToCanvas looks up the main canvas twice, once for its Canvas component and once as a RectTransform. CanvasToScreen calls TransformPoint on the same canvas transform. All three lookups go through `UIManager.getInstance().canvasMain`. UIManager is now a `Singleton<UIManager>` that offers the static `Instance` property and no `getInstance` method, so these calls fail to compile. I will switch each call to `UIManager.Instance` and keep the conversion logic as it is. I considered adding a `getInstance` shim to UIManager, but that would keep two ways to reach the same object. Following the property that GameMain already uses is cleaner.

One edge case matters. `canvasMain` is only set when `Init` runs, which GameMain's Awake does, and Init finds the canvas by the name "Canvas". If a helper runs before that, or in a scene without a canvas of that name, it would probably hit a null reference. Other callers of `getInstance` across the project still need checking. A test should start the game and then confirm that a point passed through CanvasToScreen maps through the canvas transform as expected, and that ScreenToCanvas runs without error.